Creating an SKCO connection from connection settings leaves the underlying queue idle and unwatched. Session status messages, percent-complete updates and queue-item-closed notifications never reach the connection, so callers see no progress or completion. A newly built connection should be listening and running straight away.

The Constructors region of SKCOConnection is empty today. Nothing subscribes to the `skq` queue's events, and nothing calls `StartQueue`, so the connection never hears from the COM queue. The interop `SKQueue` interface inherits `_ISKQueueEvents_Event`. That means `SessionStatusMessage`, `UpdatePercentComplete` and `QueueItemClosed` can be hooked as ordinary .NET events with their typed delegates, and the event provider advises each handler at the connection point.

I'll add a constructor that takes `ConnectionSettings`. It attaches `SKQueue_SessionStatusMessage`, `SKQueue_UpdatePercentComplete` and `skq_QueueItemClosed`, then starts the queue. The order matters: every subscription has to be in place before `StartQueue`, or early events could arrive with no sink. For now the settings argument is accepted but not used here; whether it should configure the queue still needs a look. I need to confirm that the three handlers exist with matching signatures and that `skq` is initialized as a field before the constructor body runs. Detaching the handlers on dispose probably also needs checking. A test should pin down that constructing the connection subscribes all three events and then starts the queue.